The dispatch loops in EventsDispatcher copy each listener's Action into a one-use local before invoking it. The local adds nothing and makes the loops harder to read. The loops should call the listener's action directly, and dispatch behaviour and per-listener exception isolation must stay exactly the same.

Both dispatch loops do the same thing for each listener. They skip some listeners with a continue. For the rest, they read listener.Action into a local (an Action in the first loop, an Action<object> in the second), then call SafeInvoke on it with UnityEngine.Debug.LogException as the handler. The second loop also passes data. The local is used once and adds no information, so I can call SafeInvoke on listener.Action directly. The arguments stay the same, and so does the comment about one failing listener not stopping the rest.

The only behaviour difference would come from Action being something with side effects or a value that can change between the read and the call. The read happens right before the call in both forms, so nothing changes. Probably it is a plain field or auto-property, but I'll glance at the listener type to confirm. No callers need to change. A test should dispatch to several listeners where one throws, and check that the others still run and the exception reaches LogException. It should also check that data is forwarded in the overload that takes it.